Disposing the PostgreSQL wrapper currently leaves the isolated AppDomain and its worker's connection alive. Reconnecting also abandons the previous data source without releasing it. Repeated connect and dispose cycles therefore leak connections and domains. Disposal should release everything the wrapper created.

Right now Dispose only releases m_openedConnection and m_dataSource, and its doc comment says the isolated domain and its worker are not unloaded. So every instance that spins up m_pgDomain with an m_pgWorker leaves the domain loaded and the worker's connection open after disposal. I'll have Dispose close the worker's connection with CloseConnection first, null m_pgWorker, then call AppDomain.Unload on m_pgDomain and null it. The order matters because calling into the worker after unload would fail. The data source cleanup stays after that, and the summary comment gets updated to match.

Separately, the connect path assigns m_dataSource = builder.Build() without checking whether a data source already exists. A second connect therefore drops the old one undisposed. I'll dispose any existing data source just before rebuilding. That path then reassigns m_connection from the new data source. A test should run connect twice and then dispose, and assert that the domain is unloaded and no connections remain.